The helpers that pick which skeleton plays an animation in the character controller and the character manager are named as if they choose something at random. They don't. They play exactly the animation passed in, on the in-game skeleton if it has it and otherwise on the standing one. Anyone reading the state-entry code expects randomness that never happens, and that makes the real random paths, such as the voice selection, harder to tell apart. Please give these helpers names that say what they actually do, and keep the behaviour unchanged in both classes.

Both classes have a pair of overloads called SetRandomAnimation, one taking an AnimationReferenceAsset and one taking a string. The string version checks whether skeletonAnimationInGame's skeleton data can find the named animation. If it can, that skeleton plays it. If not, playback falls to the standing skeleton, and only the chosen skeleton's renderer stays visible. The comments beside these helpers describe the same thing. There is no random choice anywhere in them. The state-entry switch calls them with fixed names like "Touch_Idle", "Pat_End" and "Smash_End_2", right next to PlayRandomVoice, which probably does pick randomly. The matching prefixes suggest a behaviour the animation helpers don't have.

The fix is a plain rename to SetAnimation, for both overloads, in AnimatorCharacterController and CharacterManager alike. I considered a name that mentions the fallback, but the fallback is an internal detail already covered by the comments. The call sites only care about which animation plays. Keeping one name across both overloads means C# overload resolution still picks the string or asset version exactly as before. Both classes get the same name so that the two nearly parallel state machines stay easy to compare.

Every call site in both switch statements has to follow: Ball, BallEnd, Pat, PatEnd, Smash, SmashEnd, Tickle1, Tickle2 and TickleEnd. The sound calls, smashCounter handling and FirstBallState stay exactly as they are. The methods are private in one class and default-private in the other, so nothing outside should break. Still, I need to check for any other caller in the project, including SendMessage or reflection-style string invocations, Unity animation events, and inspector-wired UnityEvents that might refer to the old name by string. Those would fail silently rather than at compile time.

Since nothing changes in behaviour, a test should pin down that entering each state still plays the same named animation. It should cover both branches: the in-game skeleton when the name exists there, and the standing skeleton otherwise, with only the chosen renderer enabled. Compiling both classes cleanly is the main check beyond that.